A quick ask tile in favorites is only an alias for the plain Send action, so it cannot behave on its own. It should ask a bot something typed on the spot and, by default, open the chat with that bot. Composer sending should behave exactly as before.

Today `QuickAsk` is declared as `QuickAsk = Send`, so it shares Send's value and cannot carry its own behaviour. I am making it a separate tile kind whose Flag opens the chat by default. Along the way the controller's `Send` probably gets reshaped to serve both the composer and the new tile, and its boolean parameter is renamed from `queueNextIfBusy` to `queue`. The composer calls `_c.Send` with a named argument in three places: after `_drawer.Close()` with false, on the path that first checks `ComposerText.SendText(text)` with true, and for a command row with false. Named arguments break on a rename, so each call site needs the new name.

I am keeping the values exactly as they are. Only the path that closes the drawer, sends and then clears the text queues. The drawer send and the command pick do not. I chose the rename over keeping the old name because "if busy" probably no longer describes the flag once quick ask uses it too, though that is an inference about `Send`.

Tests should pin down three things. The composer path that clears the text after sending still passes true. The other two paths still pass false. `QuickAsk` no longer equals `Send`. Favorites already saved under the old alias still need a look, because their stored value may now resolve to `Send` rather than the new tile.